Login and signup always send the same fixed transportation company code, whatever the caller passes. Callers that supply a company code should have it respected. Also, after a user changes their password, any saved credentials keep the old password, so the next automatic login fails.

Right now LoginWithCredentials overwrites tcompanyCode with the literal "978753" no matter what comes in. Signup does the same: it passes that literal to VtcAPI.Signup, and its comment says the argument is ignored. So callers cannot choose a company. I want to honour a non-empty tcompanyCode and fall back to Settings.TransportationCompanyCode only when it is null or empty. That keeps the current behaviour for callers that pass nothing, and it keeps the default in one place instead of two copied literals. I still need to check that Settings.TransportationCompanyCode actually holds the expected value.

For password changes, VtcAPI.ChangePassword's success callback should update the stored password before it calls onSuccess. I will add a helper in SessionManager that reads CredentialsStorage.GetSavedCredentials(). It does nothing when there is no storage or no saved email. When credentials exist, it re-saves them with the same email and company code. Tests should cover these cases:
- An empty company code falls back to the setting.
- An explicit company code is passed through.
- A successful password change updates the saved password but does not create credentials when none were saved.